When an integrated circuit is placed with one pin over a port that another component already holds, it still counts that port as valid. Two components can then share a hole. The chip should instead refuse to install and take no ports, the same as it does when a pin is over no port at all.

In IntegratedCircuit, each pin casts a ray along its forward direction against the wire-port layer. Any hit is accepted as a valid port, whether or not something already occupies it. So an occupied hole reads like a free one, and the chip installs on top of another component's port. I'll keep the raycast and add a check on the hit WirePort's Occupied flag, so an occupied port counts as missing. Then the existing no-port handling applies unchanged, rather than a second rejection path being added.

The existing test covers a pin over a deactivated port. I'll rename it and add a second scenario. After restarting the scene, a drag from (-1, -0.5) to (-1, -2.5) probably lays a wire that occupies both ends. Placing the chip afterward should leave it uninstalled, with exactly two ports occupied, meaning the chip claimed none and freed none.